In Kusari's rim-following retry, the out variable from the second trace has the cryptic name `w2`. It feeds both the kept reason and the appended "at the rim … m out" message. It should read clearly, and the behaviour must stay exactly the same.

When the first trace fails, the loop steps outward along `outw`. At each step it raycasts down from 1.5 m above the offset point. If the hit lies no lower than 1.2 m below `top`, it moves `top` there and continues. Otherwise it calls `Trace` again from the current `top`. If that returns at least three points, they replace `pts` and its reason replaces `why`. If not, that reason is appended to `why` together with the distance `s - 0.25f`, and the loop stops. The out parameter is called `w2`, which says nothing about what it holds. Renaming it to `againWhy` pairs it with `again` and shows it is the failure or success reason of the retry.

This is a pure rename inside the one scope. I keep every condition, threshold and format string as it is, including the 0.25 offset and its comment. Nothing outside this block uses the name, so nothing else needs touching. Existing tests on the diagnostic string should pass unchanged, because the message text does not change.